When several trace items are selected and copied to the clipboard, every item gets the same details text: whatever the details pane currently shows for the first selected item. The copied text should instead carry each selected item's own details, so a multi-item copy is accurate.

Right now the copy routine loops over listViewTrace.SelectedItems and writes a "Selected TraceItem:" block for each one. The details part of each block comes from the details pane, and that pane only ever reflects the first selection. So every block repeats the same details. The old comment even describes this repetition. The root cause is that the pane's text is only built for one item.

The least invasive fix is to call ShowDetails with each item's Tag (as TraceItem) at the top of the loop, so the pane is rebuilt before that item's block is appended. I'd rather not write a separate formatter here, because it could drift away from what the pane shows. After the loop I call ShowDetails again with the first selected item, or with null when nothing is selected, so the pane returns to its usual state. One thing still needs a look: whether ShowDetails tolerates a null or non-TraceItem Tag.

A test should select two distinct items, copy them, and check three things: each block has its own details, the pane ends up showing the first item, and nothing breaks when nothing is selected.